The avatar feature never loads avatar data. Its request and response handling are empty stubs, so the avatar list, the player's Facebook avatar and the currently selected avatar are never filled in. Initialization also never reports success or failure. The feature should fetch the avatar list from the server, keep these three pieces of data, and signal when it has finished or failed so that the avatar screens can work.

At the moment this class overrides HandleFailure and HandleSuccess, but both bodies are empty. It supplies no request and does no validation, so nothing is parsed and FinishInitialization is never called. Callers waiting on initialization would probably hang or see empty data. The request class has to build the "getAvatarList" action with a resolution parameter. I also have to fill in the dictionary parsers on the Facebook and Wellezo avatar classes, since this handler relies on them.

I'll have GetRequest return the new GetAvatarListRequest. ValidateResponse only requires the AllAvatarsKey entry. The Facebook avatar and the user's own avatars are optional, so a response without them is still valid. HandleFailure calls FinishInitialization(false). HandleSuccess stores AvatarList. It builds fbAvatar only when that dictionary is present, and walks MyAvatarsKey, keeping the entry marked selected. I reset fbAvatar and selectedAvatar to null first so that a repeat load cannot leave stale values. If MyAvatarsKey is missing, the loop guard skips it. If several entries are flagged selected, the last one wins. A test should cover a response with all keys, one with no Facebook or user avatars, a response missing the all-avatars key so it routes to failure, and a check that the selected flag picks the right avatar.